When a user checks or unchecks a payment row in the grid, the change is supposed to apply to every row that shares the same payment document (DoctodePago39). Today it only reaches rows the grid currently has on screen, so rows scrolled out of view or inside collapsed groups are silently skipped. This leaves payments partially selected. Every matching row should be updated regardless of scroll position or grouping.

Both handlers take the payment document of the focused row and then walk rows to find others with the same DoctodePago39. They check StatusP and act on the match. The walk goes over view.GetViewInfo().RowsInfo, which is layout information. It holds only the rows the view has laid out for display, not all data rows. So any row scrolled off screen or hidden in a collapsed group is never visited, and the grouped update is incomplete. The existing comment in the second handler already admits this.

I'll switch both loops to iterate row handles from 0 up to, but not including, view.DataRowCount. That covers every data row the view knows about. I'll keep the IsDataRow guard and the comparison against Fieldval_Pago unchanged, and replace the comment with one that states the new coverage. Rows removed by an active filter are probably not part of DataRowCount, which seems acceptable for a user-driven selection, but it needs a look. A ToString on a null cell would still throw, as before.

A test should group or scroll the grid so that matching rows are off screen or collapsed, toggle the check, and confirm that all rows with the same payment document change.